Folder names that contain a literal ampersand show up garbled in the folder dropdown. IMAP sends "&" as "&-" in modified UTF-7. A name with a real "&", especially one that also has encoded non-ASCII characters, should display correctly and be matched against the saved folder-to-remove setting. The stored value should keep a plain "&".

Right now, as soon as a non-empty folderName is read from the XML node, every "&-" is replaced with "&". That happens before the quote trimming and before decodeString runs. decodeString then probably treats the bare "&" as the start of a base64 shift sequence. The rest of the name gets decoded wrongly or comes out mangled. So the unescaping happens too early. It has to happen after decoding, so the decoder still sees the escaped form it expects.

I'll drop the early replacement and keep folderName raw through the trimming and checks. At the ComboBoxItem, Content gets decodeString(folderName) with "&-" turned into "&" afterwards. Tag gets the raw name with "&-" turned into "&", which keeps the plain-"&" form it was stored in before. I'm assuming decodeString leaves "&-" as it is; that still needs a quick check. Other uses of folderName between the two spots now see the escaped form, and those need a look too. A test should cover a name like "R&-D" on its own and one mixed with an encoded sequence. It should check the displayed text, the Tag, and that IsSelected is set when the name equals account.FolderToRemove.